The recordings list picks up files that are not WAV recordings. Files with no extension, or with an extension that is only part of ".wav" such as ".wa", appear as entries. Only real .wav files, in any letter case, should be listed.

The lister takes every file in `pathRecordings` and keeps those for which `supportedExtensions.Contains(Path.GetExtension(s).ToLower())` is true. `supportedExtensions` is the string "*.wav", so this is a substring test. `Path.GetExtension` returns an empty string for a file with no extension, and any string contains the empty string, so such files pass. Fragments like ".w" or ".wa" also pass. Each of these becomes a row that probably never loads as audio.

I'll keep `supportedExtensions` as it is and compare it for equality against "*" plus the lowercased extension. That keeps the intent readable without redesigning the filter. I'm not switching to the `GetFiles` search pattern "*.wav", because on some platforms that pattern probably also matches longer extensions like ".wave". The `OrderBy` on creation time stays unchanged.

A test should use a folder holding a.wav, b.WAV, an extensionless file, c.wa and d.wave. It should expect only the first two, in creation order.